The settings tests prove less than they seem to. They set slider values, the language dropdown and a rebind completion straight on the objects, so they never show that a player can actually change these options through the options screen. They also check each setting in isolation and mostly inside the menu. I want one player-level scenario instead. Volume, language and a rebound Jump key are chosen through the options tabs and take effect at once. After a restart, all three still hold in the game: the new key jumps, the old one does not, movement still works, and Reset brings Jump back to space.

Today the settings coverage is three separate facts. The volume test writes `MasterVolume` and `MusicVolume` through `MenuSteps.Setting<Slider>(...).value` and checks the FMOD bus volumes. The language test pokes the `TMP_Dropdown` behind `UIManager.Instance.uiSettings.LanguageSetting` and reads `LocalisationManager` through `Service.Get`. The rebind test clicks a `PushToTalk` row and a `Bind` button on the audio tab, then finishes the rebind itself with `InputSystem.CompleteRebind("<Keyboard>/y")`. None of these goes through the same path a player's pointer and keyboard do. So a broken row, an unreachable control or a rebind that never hears a real key would still pass.

The point of the rewrite is to drive everything through the player host's text commands. That means `set MasterVolume 30` and `set Language Français` on the controls, `click JumpKey` on the Controls tab, and then a real `key y`. The other files give the host `select` and `key` commands for this, and `FindButton` becomes name-matching with an n-th index. I also move the rebind target from PushToTalk to Jump. Jump has an effect I can observe in the game, which PushToTalk in the menu does not. Merging the three tests into one also checks something the separate tests never did: that the choices survive together across `world.Restart()` and are still in force in the game.

The rebind flow needs the most care. While the row waits for a key, its `PressKey` child should be active, and it should go inactive once `y` lands. After that, `jump.bindings[0].effectivePath` must read `<Keyboard>/y`. Listening for a key probably disables input actions so the key isn't consumed elsewhere. So I assert that the `Move` action and `UIClearAction` are enabled again afterwards. A rebind that leaves the player unable to move or clear is exactly the sort of bug this should catch.

After the restart, the French language shows up in the slot title "Emplacement 1" before I start the game, so persistence is checked where the player sees it. In the game I give the pawn 20 frames to settle and then check the bus volume is still 0.3. Next comes the jump check. Space alone must leave the pawn's y where it was, within two decimals. `y` must lift it by more than 0.3 within ten frames. I then wait 60 frames so it lands before the movement check, which sets `Move` to forward and expects z to grow by more than 1. Finally I open settings in the game with `press Settings`, go to the Controls tab and click `Reset`. Jump's path should then be back to `<Keyboard>/space`.

Some things outside this file have to line up, and I still need to look at them. The Controls tab has to exist with a `JumpKey` row that a pointer can reach, and the in-game Settings action has to open the same panel. The save-slot tests are being moved to the same style in the same way, with `click SaveSlot 2` and `key delete`. The dungeon panels' continue buttons are being placed inside their hidden faders. Without that, `CanClick` or `Target` could find an invisible button, so `Reachable` and the canvas-group change matter here too.

What the test pins down is this: the options apply immediately, volume, language and the Jump binding persist across a restart, the old key stops working and the new one works, other actions are still enabled after a rebind, and Reset restores the default. I drop the direct `PlayerPrefs.GetString("rebinds")` check. The behaviour after the restart proves persistence more directly than peeking at storage does.